Several tests build their window directly (the credit request, the operations to grant, the overdue operations, the repayment forms, contract payment, the library point of sale) and call ShowDialog on it. That skips the path a user takes, which is to pick the module and press a button on its home panel, so a broken button or wrong wiring goes unnoticed. The shared helper that drives a window has two gaps. A check that fails inside the window action is probably never reported as a test failure. If the expected window never opens, the test still passes. Both gaps should make the test fail.

Today the Abrir<T> helper gives the Ecra a Responder callback. When the first form of type T appears, it posts a BeginInvoke that runs the caller's action and then closes the form, and it returns whatever Executar returns. The action runs later on the form's message loop, not on the test's call stack. An Assert that fails there throws into the dialog's loop, and the test method probably never sees it. The `feito` flag is set when the form is taken, but nothing checks it afterwards. So a T that never opens leaves an Ecra with no messages, and a test that only checks that nothing happened would pass without ever exercising the screen.

I want to fix this inside the helper rather than in each test, because every window-driving test goes through it. Inside the posted action I will wrap the call to Accao in a try/catch and keep the exception in a local. The form still closes after the catch, so a failing check never leaves a modal dialog hanging and blocks Executar. After Executar returns I will assert that `feito` is true, with a message naming typeof(T), and then rethrow the stored exception if there is one. Rethrowing with plain `throw erro` probably replaces the original stack trace with the rethrow site. The message of an Assert failure is what matters here, so I accept that rather than bringing in ExceptionDispatchInfo. Only the first exception from the action can be kept, because the action stops at its first throw. The Outros hook keeps its current behaviour.

The second part is how the windows are reached. The credit, repayment, contract and library tests currently write `new frm…().ShowDialog()` themselves. I will add a small helper, Inicio, that makes the named module the active one. It flips `status` in Modulos with the same IF(Descricao = @p0, 1, 0) update that the preparation code elsewhere uses, reloads Motor.Modulo from ModuloCentral.GetActivo(), and then goes through the existing Menu helper with the "Início" entry and the given button. Menu already shows the main window, clicks the entry in pnlMenu and clicks the button in the first control of panelConteudo. So the test goes through the same home panel a user sees.

The button names are generic ones such as cmdNotaCredito, cmdPostoVenda, cmdPrecos, cmdPromocoes and cmdRecibo. The home panel probably gives them a meaning that depends on the module. The overdue-operations screen is reached under the NedCredito module through cmdPromocoes, not under Microcredito. Those mappings need a check against the home panel code before I rely on them. The new assertion in Abrir will tell me quickly if a mapping is wrong, because the named form will not open.

The active module now changes in the middle of a test. The credit test switches from Microcredito to NedCredito partway through, so anything later in that test that depends on Motor.Modulo sees the last module set. Each test starts from Preparar, so the change should not leak into other tests. I still need to confirm that Preparar resets Modulos and Motor.Modulo, or that the database is recreated each time. Calls that still open forms directly, such as the tariff screen and the library setup screens before the point of sale, keep working unchanged, and they also gain the new checks.

What the tests should pin down is already in their bodies. The expected message lists, such as "Indique o valor do crédito", now only pass if the form really opened from the home panel, and any Assert inside an action such as the Grelha checks now fails the test instead of being lost. A quick sanity check is to point one test at a wrong button and see that it fails with the "não abriu" message.